The sort-key record for revision reports, TimelineModule.RevisionSortKeys, exposes its per-report, per-level entries under opaque names such as clj, clk, clm or clp. The accessors that drive the sort-column pickers only make sense because of comments like "Reads forecastDuration1". That makes it easy to wire a column to the wrong level, and hard to review. I want every field named for the report and sort level it holds, and every reader to use those names. Sorting behaviour must not change.

Today each picker helper reaches into model.Item2, the RevisionSortKeys half of the model tuple, through a short field name:

- Forecast duration uses clj, clk and cll for levels 1 to 3.
- Suspend/resume uses clm and cln.
- Activity WBS node uses clo and clp.

The helpers come in two kinds. IndexOfSortKey turns the stored key into a position in forecastDurationChangedKeys or activityBeforeAfterFloatKeys. IsAscending reads the direction. Nothing in the names ties clk to "forecast duration, column 2". The only link is the comment inside some of the methods, and those comments speak of forecastDuration1, suspendResume1 and activityWbsNode2, names that exist nowhere in the code.

The cause is just naming. The record has many near-identical fields, and a one-letter slip such as cln for clm would still compile and quietly make column 1 report column 2's state. Comments alone cannot guard that, and they drift. So I rename the fields themselves:

- forecastDurationChangedLevel1 to forecastDurationChangedLevel3
- suspendResumeChangedLevel1 and suspendResumeChangedLevel2
- activityWbsNodeChangedLevel1 and activityWbsNodeChangedLevel2

I then update every reader. An alternative would be to leave the fields alone and add descriptive alias properties over them. That would keep two names for each value and leave the opaque ones reachable, so the same mix-ups stay possible. A plain rename is cleaner, and the compiler finds every use I miss. The existing comments can stay as they are. They are shorthand, but they now line up visibly with the field names.

The rename is record-wide, so it cannot stop at this file. The constraint-changed handlers read cld and cle, which become constraintChangedLevel1 and constraintChangedLevel2. The actual-start handlers read clf and clg, which become actualStartImproperlyChangedLevel1 and actualStartImproperlyChangedLevel2. The closures in Program read clp and clq. There, clq becomes activityNameChangedLevel1. Those handlers reach into .Item1 and .Item2, while the helpers here pass the whole field to both IsAscending and IndexOfSortKey. I only rename and keep every access shape exactly as it is.

The same pass also renames the four-field selection record rw to TimelineNodeSelection, along with its constructor, comparisons and equality. The header comment of the timeline source needs the matching update.

Two things need care. The forecast duration column 3 key-index method, alongside IsForecastDurationAscending3, probably reads cll as well, and I need to confirm it moves to forecastDurationChangedLevel3 too. Suspend/resume and WBS node both index activityBeforeAfterFloatKeys, as the comments say. That stays the same, so the KeyNotFoundException a key outside that array raises should behave as before. The pairing of each method with its level must be kept exactly: level 1 readers on Level1, level 2 on Level2.

Tests should show that behaviour is unchanged and that each accessor reads its own level. For every report:

- Build a RevisionSortKeys with different keys and opposite directions on level 1 and level 2. Check that the key-index and is-ascending helpers for each column return that level's values, not the other level's.
- For forecast duration, cover all three levels the same way.
- Check that a key outside activityBeforeAfterFloatKeys still throws from the suspend/resume and WBS node index helpers.
- Add a round-trip check: a chosen index fed back through the matching key-index helper should give the same index.